Managed clients of the engine have no way to receive notice when a binary input or binary output name changes. ServerClass does not expose those engine events. Subscribers using the Server coclass or ServerClass directly should be able to handle OnBinInpNameChanged and OnBinOutNameChanged, the same as any other COM event.

ServerClass is a ComImport class. It declares that it implements _ICMEngineEvents_Event, but it has no event members. The _ICMEngineEvents_Event interface exposes OnBinInpNameChanged and OnBinOutNameChanged, and its ComEventInterface attribute routes subscriptions to _ICMEngineEvents_EventProvider, which advises the engine's connection point. Because ServerClass lacks the matching events, the type does not satisfy the interface it claims, and callers holding a ServerClass reference cannot subscribe. I am adding two public virtual extern events with the interface's delegate types. Extern suits a ComImport class because the runtime supplies the bodies, and it matches the methods already on the class. CMEngineClass has the same gap, so I am fixing it in the same way. The provider also needs explicit event accessors and a finalizer that unadvises every sink and releases the connection point.

A test should subscribe to both events through a ServerClass instance and check that a name change on the engine raises the right handler. It should also check that unsubscribing stops delivery. If the last sink is removed, or the provider is finalized, the engine should see no further calls into the sinks.